The UI tests for time-based PM schedules cover only the case where the schedule belongs to an asset. A maintenance planner can also create a time schedule for a physical location or for a section (department), with no asset at all. Nothing checks that this works from start to finish. The wanted test covers both kinds. It checks the validation message when the location or section is left empty, the save confirmation, and the stored row: the place, no asset, the right type and the computed next date. It also checks that the schedule reopens with the same choice and appears in the list.

The test class already drives the schedule screens from the ribbon, using helpers such as FromRibbon, NewSchedule, Click, Message, Rows, Until, Open and Cells. Today these tests cover schedules tied to an asset, so I expect ScheduleData() returns a task, an asset and a trade. The location and section branches of the time-schedule popup have no coverage, and a mistake in which column gets written, or in the TypePM value, would go unnoticed.

I plan one test that loops over two cases rather than two near-identical tests. Each case pairs a place value, the checkbox name, the picker name, the PMSchedule column that should hold the value, and the expected TypePM. For location these are chkLocation, drpLocationNoPhysical, PhyLocationNo and "2". For section they are chkSection, drpSection, SectionNo and "3". A location already exists in TaskData(). No section exists, so I insert a Department row with a unique number on site MAIN before the loop. Each pass uses a fresh Unique PM number so the two saves don't collide.

Each pass first ticks the checkbox and saves without picking a place. It should get the validation message, whose wording differs between the two cases: "Please select a Location" versus "Please select a section". Then it fills the picker, the task, a frequency of 1, frequency unit index 2 (months of 28 days), one work-period day and a target start three days out, and saves again. I set answer to Yes for the "Do you want to save this record ?" confirmation and expect "New PM Schedule Time Saved" afterwards. I reset answer to OK so later message boxes aren't answered Yes by accident.

For the stored row, the place column must equal the chosen value, and AssetNo must be DBNull. That catches the popup wrongly carrying an asset over. TypePM is compared as a string, since its column type still needs a look. NextDate should be today plus 31 days: start plus three days, plus one 28-day month. If the app adds the period differently this assertion will show it, and I would then need to check whether the app or my expectation is wrong.

Finally, the save should open the current-schedule popup. I read on the UI thread whether the same checkbox is checked and what the picker holds, and return "not checked" otherwise so that a failure reads clearly. I then close the popup and wait until the grid lists the new PM number. No production code should need to change for this test.